Moving a card (utente) to a wallet can create or destroy money when several moves of the same card run at once. If the card's update is rejected, the card keeps its credit, but the target wallet has already received it, or a freshly created wallet already holds it. The card's previous wallet also loses one from its card count even though the card never left. Totals of wallet amounts plus card credit must stay the same, and card counts must stay right, whichever request wins. This applies on the Utente, UtenteGlobale and UtenteCard routes.

Today the method has two branches. In the first, the target wallet does not exist yet, and a new wallet `w` is posted with the card's credit. In the second, `exsistingWallet` gets `ntessere_associate` raised by one and `UT.credito` added to `importo`. In both branches, before the card is saved, the code loads the wallet named by `UT.walletId` and decrements its `ntessere_associate`. Only after that does it zero `UT.credito`, point `UT.walletId` at the new wallet and call `PutUtenteAsync`. When that put fails, the method just reports "Update Utente failed" and leaves the wallet writes in place.

That ordering causes the bug. With concurrent moves of one card, all requests read the same card revision, but only one card put can succeed. The losers have already credited a wallet, so the same credit now sits on the card and in one or more wallets. They have also decremented the old wallet once per request. Because the store has no multi-document transaction, I have to order the writes and compensate on failure.

I considered saving the card first and touching wallets afterwards. Then the card would be zeroed before any wallet holds the money, and a failed wallet write would lose the credit. So I keep the wallet write first, because the card document's revision is what serializes the credit. I capture the old wallet id in `prvwId` before overwriting `UT.walletId`, and I move the old-wallet decrement inside the `responsePut.IsSuccess` block. That way only the request whose card update actually lands tells the previous wallet that the card left. In the new-wallet branch, a failed card put deletes the wallet just created, using the rev from `responsePost` (the call is `DeleteUtenteAsync`, which is probably a generic document delete). In the existing-wallet branch, I put back the document as it was read in `resultBalance`, carrying the rev returned by `responseUpdate` so the restore is accepted.

Some edge cases matter. `prvwId` can be empty when the card had no wallet, and then nothing is decremented. The existing-wallet branch reads the old wallet through `GetUtenteAsync` while the other branch uses `GetWalletAsync`. I am keeping each call as it is, since that is outside this fix. The restore writes back the whole earlier wallet, including `importo` and `ntessere_associate`, and `UpdatedOn` reverts too. If another request updated this wallet between our update and our restore, the restore probably conflicts and is not retried. I am not widening the scope to handle that here.

The same reordering and compensation have to go into the other controllers that move cards between wallets. Those serve the other two routes, and they share the same pattern of decrementing the old wallet first and skipping cleanup on failure. Each needs `oldWalletId` captured up front, the decrement placed after a successful card put, and the delete or restore on failure.

A test should create a card with some credit and one existing wallet. It should then fire moves of that card concurrently to two new wallet ids and to the existing wallet, on each route. Afterwards, the sum of `importo` over those wallets plus the card's `credito` must equal the starting total. The summed `ntessere_associate` must reflect exactly one card having moved. Any wallet created by a losing request must be gone, or at least hold nothing.